When the system language is switched, only the low mixer's process steps are re-translated. The high mixer's step names stay in the old language. Both the high and the low work orders' steps should follow the newly selected language so the step displays are consistent.

In OnSystemLanguageChange, the code looks up the "ProcessConfigTable" word-code group. It then loops over CurrentLowProcessWorkOrder.listProcessConfigModels and re-translates each step when the group is found, and afterwards the displays are rebuilt. CurrentProcessWorkOrder, which holds the high mixer's order, is never visited, so its steps keep their old-language text. I could copy the loop for the high order. It is simpler to keep the single loop and iterate CurrentProcessWorkOrder.listProcessConfigModels concatenated with the low list, so the translation logic stays in one place. I also want the comment to say that both orders are handled.

These work-order fields are created at declaration and, per the base class, never replaced, so they are presumably never null here. An empty list just adds nothing. It still needs a look whether the same model object can sit in both lists, because it would then be translated twice. Since translation probably reads from a stored code, that should be harmless. A test should switch the language and check that the step names in both the high and low orders change.